The screen tests need a specific settings ini file in place, then the original ini restored afterwards. Today only the sensor-info-change test does this, with its own inline save/write/restore code. A new USB-monitor test also needs it, so the setup should be shared, not copied again.

The sensor info change test builds the ini path from ConstValue.AppDataPath plus the IniFileName app setting. It remembers the existing contents, or null if the file is missing, creates the directory, writes its own content, and restores the file in a finally block. The new USB monitor test, which checks that a different sensor with URL firmware is compared against the ini URL, needs exactly the same handling. Copying the block would leave two places to keep in step, so I am moving it into the ScreenTest base class as a protected static helper that takes the content and an Action to run.

An Action wrapper keeps the try/finally in one place. A separate set-up and tear-down pair would leave each test to remember the restore. One edge case matters: when no ini existed before, the restore has to delete the file rather than write back an empty one. Otherwise later tests would see an ini they did not expect. The base file needs the System.Configuration and System.IO usings, and the sensor info change test drops them.